The document-update flags offer several spellings for the same idea: two different "no options" members and two different "force" members, each with its own bit value. Callers pick one at random and may get different behaviour. There should be exactly one way to ask for a plain update and one way to force it.

In this resolver, both the single-selection and multi-selection download paths call UpdateLocalCopy with UpdateDocumentFlags.NONE. In the enum that is 0x8, not zero, and it is separate from None (0x4). ForceUpdate (0x4000) sits beside Force (0x2000). So "no flags" actually sets a bit, and two callers meaning the same thing send different values. How the provider reads 0x4 or 0x8 still needs a look. I would rather delete the duplicates than alias them to shared values, because aliases keep the confusion alive. Removing them turns every stale use into a compile error I can follow to the caller.

Both calls here switch to the plain default member. That member probably exists in the enum already, but I need to confirm it. The command handlers that use None and ForceUpdate move to the default member and to Force. The other callers still need checking. A test should pin down the behaviour: a plain UpdateLocalCopy on a checked-out document keeps the unsaved local edit, and only an update with Force replaces it with the server content.